The Probate loader no longer builds. When it reads rows into Probate objects, it looks up every column through the short constants on the `A` alias, such as `A.St`, `A.GEM` and `A.QvT`. Those constants now appear to sit under a nested grouping instead of at the top level of that type, so the old lookups do not resolve. I want the loader to compile again and read the same columns into the same properties as before. A probate stage that has not happened yet must still load as null, not as 0 or a default date.

Today the loop builds each `Probate` with an object initializer. Every property is read by column name through a constant on `A`. Required values use the non-nullable helpers with a default: `EntryID`, `DeathsFK` and `Applicant` use `GetDBInt32` with 0, `IsDeleted` uses `GetDBBool` with false, and `SysRowVersion` uses `GetDBInt64` with 0. `ApplicationDate` goes through `GetDBDateTime`. The stage columns use the nullable helpers, which gives the behaviour the comment above the initializer describes. Those columns are grant, the review and approval steps, the commissioner of oaths step and the distribution steps.

The break is in name resolution, not in the mapping. The constants `St`, `GEM`, `HGV` and the rest are probably no longer direct members of the type `A` points to. They now appear to be grouped under a nested `StringTable`. It is unclear what the short names stand for, and I am not going to guess which column each one means. Because of that, I will keep the same constants and only qualify them as `A.StringTable.<name>`. That keeps each property bound to exactly the column it used before.

The code around this offers other routes. A sibling loader renames its alias to `TC` and reads through table-specific groups such as `TC.BilledVehicleItemSchedule.EntryID`. There is also a new `DB` class with readable column-name constants like `DB.entry_id`. `SupportKbAttachment` goes further and uses literal strings in a constructor that takes an `IDataRecord`. Any of these would give clearer names. Each one, though, needs me to decide which real column every short constant refers to. One wrong pick would quietly read the wrong field, or make the `SqlDataReader` indexer throw `IndexOutOfRangeException` at run time. The narrow requalification fixes the build and cannot change which columns are read. A move to readable names can follow later, checked against the table itself.

There are a few edge cases. The value helpers and their defaults must stay exactly as they are, so that nullable stages still come back null. `ApplicationDate` stays on the non-null helper. `SysRef` stays a string read with an empty default, even though the column comment marks it as a Guid. The read-only markers on `SysRowVersion` and `SysRef` only describe the columns. Nothing about how those two are read changes.

I still need to check a few things. The `using` alias `A` in this file has to point at the type that actually contains `StringTable`. Other loaders in this file or elsewhere that use `A.<short name>` probably need the same qualification. I should search for those before I consider the build fixed. I also need to confirm that every name I qualify really exists under `StringTable`, because a missing one shows up only as a compile error.

A test should load a probate row with every field filled in and assert that each property gets its own column's value. That catches any constant that ended up pointing at the wrong column. A second row should have all stage columns set to NULL. It should assert that `GrantDate`, `GrantedByJudge`, the review and approval fields and the distribution fields all come back null. It should also assert that `EntryID`, `Applicant` and `IsDeleted` still get their values or defaults.